When a chart is switched between 2D and 3D, it does not stay where it was. The rebuilt chart is not recentred on its previous centre, so it appears to jump on the page. Restoring a saved chart also goes wrong when the saved data has no display type: it should get the default display type for its chart type. Both should work so a switch or a reload leaves the chart looking as it did.

SwitchToOtherDimension records the old centre in locationBeforeSwitchDimension, along with the data-tag visibility, tag foreground and font size. The rebuild path then checks isChartLoadedFirstTime before recentring the chart on that stored centre. Nothing in this code ever sets the flag to true, as the comment there admits, so the recentring branch probably never runs. The fix is to set the flag in SwitchToOtherDimension, next to the other state it captures before the reload. That keeps the flag's meaning as "set only by a dimension switch" and leaves UpdateBoundsFromChart and the ordinary load path alone. I still need to check that the branch clears the flag afterwards. Otherwise a later ordinary update would recentre again on a stale location. Repeated switches should each capture a fresh centre and set the flag again. I'll also drop the now-unused Chart3D.RenderElement using and shorten the comment.

In the restore-from-save path, DisplayType falls back to DisplayDataTypeHelper.GetDefaultDisplayDataType only when saveInfo.DataType equals DisplayDataType.Default. An absent display type is probably stored as DisplayDataType.None, so the comparison should be against None. An explicitly saved type must still pass through unchanged. Tests should check three things. The chart's bounds centre is the same before and after SwitchToOtherDimension. A save with DataType None restores with the chart type's default. A save with an explicit type keeps it.